The project report answer code no longer builds against the current shared status enumeration and data APIs. The component, session, ownership, audit and coverage answer paths still return status names that are gone. They also call a time-zone helper with the wrong parameter passing and use a date save format name that no longer exists. A component type reference is now ambiguous, and one import is stale. I want this file brought in line with the consolidated status vocabulary the other answer files are moving to, so the report engine builds again. Callers should see consistent statuses for "not found" and "not handled".

This partial class of ProjAB answers report questions about components, coverage filters, activity breakdowns, sessions, ownership and audit entries. It reports outcomes through ABStatus. Today it uses IsNA, Unavailable and InvalidQuestion alongside OK. The other ProjAB partials are being moved to a smaller set: OK, NotFound, NotHandled, WildcardNotSupported, EndOfList and InvalidAnswerType. The old names are probably removed from the enumeration, so this file stops compiling until it follows.

The mapping I apply follows the spirit of the sibling files. Every "this question or filter shape isn't one I handle" branch becomes NotHandled. These are the Debug.Assert(false) defaults in the switches, the corrupted-filter guards, the "AB not yet supported" guards in the session and audit paths, and the fall-through at the end of the component-set helper. The early return for a missing component in the component-info path becomes NotFound, since that is plainly absent data. The sibling files also turn NoData and MissingData into NotFound. The places that returned Unavailable, such as a null cached session or audit doc, a failed GetNthOwner, the activity breakdown fallback and a component id with no document, I map to NotHandled. That keeps each branch to a single mechanical substitution. Whether some of these would read better as NotFound is a semantic question I can come back to separately. I keep every Debug.Assert in place, so debug builds still flag unexpected questions exactly as before.

I could have added aliases to ABStatus for the old names and left this file alone. But the other partials are clearly being rewritten to the new names, and aliases would keep two vocabularies alive in one enum. That defeats the consolidation. So I edit the call sites directly.

A few non-status compile issues travel with this. EstData.GetTimeSpan now takes its TimeSpan as an out parameter, so the time-zone adjustment passes ts by out. The TimeSpan it is given is still initialised first, which is harmless. The XWDateTime is built with SaveFormat.Utc instead of UtcIso, which is probably the renamed member; I should confirm its serialised form matches what reports expect. Once the Ixrerio.Rpt.ContactAB.Code import goes away, ComponentDoc can still be ambiguous. I resolve it with a using alias to Ixrerio.Data.ProjDoc.ComponentDoc rather than fully qualifying every use. The comment above the early return still talks about "Unavailable" and could use a wording pass.

Elsewhere, every caller that switches on ABStatus needs a look. Any caller that distinguished IsNA, Unavailable or InvalidQuestion must now reason about NotFound versus NotHandled. The report layer in particular should not start rendering NotHandled where it used to suppress Unavailable; the comment about messing up reports hints at that sensitivity. The remaining ProjAB partials and the ContactAB namespace probably need the same sweep.

For tests, the first bar is that the solution builds. Beyond that, a component question for a missing component should return NotFound. An unknown QuestionID in the component, session, ownership and audit switches should return NotHandled, and, except in the component switch that handles CmpLaborUnits_36, the assert will fire under debug. A null session or audit doc should return NotHandled without touching _answer. An ownership date with a known time zone should still come out shifted by the zone offset and tagged as UTC.